When the data layer is configured for the ODBC provider, the LwOption queries do not run correctly. Their SQL text writes each parameter marker as "@?" rather than the plain "?" that ODBC expects, so lookups by ID, by Contact_ID or PaymentMethod_ID, the OptionNum LIKE search, the counts, and insert, update and delete all misbehave or fail. The other providers are fine. The ODBC commands for LwOption should use standard positional markers so they bind their values and work like the other providers' versions. Sibling DAOs such as LwGfe, LwGfeR and Liability have the same problem and need the same correction.

Each command-text property in this DAO switches on the configured provider. Inside the #if ODBC block, the dbOdbc case returns SQL that uses "@?" wherever a value is bound. This covers Get_LwOption_ByID, the foreign-key selects and counts for Contact_ID and PaymentMethod_ID, QueryByOptionNum_LwOption and its count, Insert_LwOption, both delete forms, and Update_LwOption, whose WHERE clause checks both ID and Stamp.

ODBC has no named parameters. The driver only recognises a bare "?" as a marker and binds values by their order in the parameter collection. Written as "@?", the "@" is left as stray text next to the marker, so the statement the driver receives is malformed or does not bind as intended. The fix is to make every ODBC marker in this file a bare "?".

There is a distinction I need to keep. The parameter objects are themselves named "@?", though a doc comment in the Liability DAO calls "@?" the placeholder. Since ODBC ignores names and binds by position, those names can probably stay as they are, and only the SQL text needs to change. I also considered stripping the "@" centrally at execution time instead of editing the strings. I am rejecting that because it would hide a provider quirk in shared code. Correct text in each dbOdbc case keeps the SQL readable and keeps it alongside the SqlClient and OleDb variants.

The main edge case is ordering. Because binding is positional, the number and order of "?" markers must match the parameter arrays exactly. In Insert_LwOption there is one marker per column, from Contact_ID through Stamp. In Update_LwOption, the SET markers come first and are followed by the ID and Stamp markers for the WHERE clause. The parameter builder probably appends ID and Stamp last, but I should check that this is true rather than assume it. The optimistic delete takes ID and then Stamp, and needs the same check. The LIKE query still receives the match string as a single positional value.

The same correction is needed outside this file. LwGfe, LwGfeR and Liability all carry "@?" in their ODBC cases, and probably further DAOs generated from the same pattern do too. The LwGfeR comment that speaks of "@?" text being matched by order should now say "?". The Liability doc comment should make clear that "@?" is the parameter name, not the placeholder. I will search the whole data-access layer for any remaining "@?" inside SQL strings.

A test should build the project with ODBC defined and the provider set to dbOdbc. It should then assert that none of the command-text properties contain "@?", and that each one has as many "?" markers as its parameter array has entries. Against an ODBC data source, it should round-trip an LwOption: insert it, fetch it by ID, look it up through each foreign key along with the counts, search it by OptionNum, update it, and then delete it. It should also confirm that an update or delete carrying a stale Stamp affects no rows.